In the ward-parameters message handlers, the locals that hold the loaded default-start-date calculation, the ward-staff label and the pharmacy label are named as if they were ids (defaultStartDateCalculationId, labelForWardId, labelForPharmacyId). They actually hold entities loaded from the repository, or null. Because SetupParameters takes many same-typed neighbouring arguments in a fixed order, misleading names make the call hard to check by eye. The names should describe the entities they hold, consistently across the update and create handlers, with no change in behaviour.

Right now this handler loads the InpatientWardParametersEntity and the Ward by id. It then resolves three optional references. For each one, a blank or whitespace id in the message gives null; otherwise the handler loads an InpatientDefaultStartDateCalc, an InpatientLabelForWardStaff or an InpatientLabelForPharmacy through repository.GetById. The results go into locals called defaultStartDateCalculationId, labelForWardId and labelForPharmacyId, which are then passed as the first three arguments to SetupParameters. The names say "id", but the values are entities. labelForWardId even drops "Staff" from the type it holds. The comment above the call already warns that argument order must match exactly, since neighbouring values share types. That makes accurate names matter more, because a reviewer checks the order by reading names against parameters.

I'll rename the locals to defaultStartDateCalc, labelForWardStaff and labelForPharmacy so each matches its entity type, and pass them in the same positions. The order, the null-on-blank logic, the save and the reply all stay as they are. I considered renaming the message properties instead, but those really are ids, so they keep their names. Adding wrapper types or named arguments to guard the order would be a larger change than this tidy-up needs. Named arguments are still an option if ordering mistakes become a real concern.

The create handler has the same three locals and the same SetupParameters call, so it gets the identical rename. Keeping the two handlers in sync makes them easy to compare. Other handlers or callers of SetupParameters probably use similar names and are worth a quick look. SetupParameters' own parameter names are also worth checking, so the locals line up with them.

Behaviour doesn't change, so the existing handler tests should pass untouched. If coverage is thin, a test should pin down the null case: a whitespace LabelForPharmacyId must leave the pharmacy label null and must not call GetById for it. A second test should confirm that the three loaded entities end up in the matching settings on the saved entity, which would catch any accidental swap. The reply should still carry the entity's Id after SaveChanges.